When a model has meshes with more than one material slot, only the first slot ever takes a custom look. A node material or a mesh picture aimed at any later slot has no effect, so those faces keep the plain default material. Every slot should show its assigned texture or colour, both when the model loads and when the app updates a slot later.

In the DAE loader, `CreateMaterial`, and `GUIFromApp`, slot materials are written as `renderer.materials[i] = …`. Unity's `materials` getter returns a fresh copy of the array, so each write goes to a throwaway array and the renderer never changes. Only slot 0 sticks, because it goes through `renderer.material`. The mesh builder does the same thing right after assigning a new array, and the deferred texture pass over `arrSlots` does it too. The fix in each place is to read the array once, change the local copy, and assign it back with `renderer.materials = …`. I'm not switching to `sharedMaterials`, because that would touch assets shared between objects. Keeping slot 0 on `material` in `CreateMaterial` leaves its current behaviour as it is.

The test should build a model whose quad mesh has two triangle groups with different material symbols, and whose penta-mesh reference points at that quad mesh instead, via a variant of model.dae. It then selects the slot-1 surface in the project and checks that `materials[1]` gets the wood texture on one part and the mesh-picture colour on another. This covers both the load-time path and the node-material path.